On the channel configuration form, the channel 2 radio button is enabled or disabled by the channel 1 programming-matrix flag. On a device where the two flags differ, channel 2 can be selected when it shouldn't be, or is blocked when it should be available. Channel 2 should follow its own flag.

When the form loads, it reads PRGMATRIX26 and PRGMATRIX27 from the sensor map into booleans, treating an empty raw value as false. Both radio buttons are then gated on prgValue and boolPrgMatrix26. So boolPrgMatrix27 is computed and never used, and channel 2's availability just copies channel 1's. The comment even admits that PRGMATRIX27 is read but ignored. That looks like a copy-paste slip. The fix is to gate radioButtonChannel2 on boolPrgMatrix27, keep the prgValue check in front, and rewrite the comment to describe the per-channel mapping.

I'm not changing how the values are parsed or how the later channel 1 check and explicit reload behave. A test should cover a map where PRGMATRIX26 is true and PRGMATRIX27 is false, and the reverse, and confirm each button follows its own flag. It should also check that both buttons are disabled when prgValue is false, and that an empty PRGMATRIX27 disables channel 2.